Pressing Ctrl+V in the embedded browser window pastes the clipboard contents twice instead of once. Users get duplicated text every time they paste, which is confusing and forces manual cleanup. A single Ctrl+V press should produce exactly one paste.

Right now OnPreKeyEvent in the keyboard handler checks only that windowsKeyCode is 86 and that modifiers equal CefEventFlags.ControlDown. It then calls Paste() on _owner._theBrowser and returns true. OnPreKeyEvent is invoked for more than one event type per keystroke, and the check ignores the type argument. So the key-down and the key-up both match, and each one pastes. The fix is to also require type == KeyType.RawKeyDown, so only the initial press triggers Paste(), and to update the comment to say why.

I am keying on RawKeyDown rather than KeyUp so the paste happens right away on press, as a user expects. A Char event for the same stroke probably would not carry code 86 in the same way, but that is worth confirming. Because the modifiers check is an exact equality, Ctrl+Shift+V still falls through unchanged. A test should pin down that one press-and-release of Ctrl+V yields exactly one paste.